The UI string table still loads its translations from the old per-module DrxUi resource source. Resources are now being consolidated under the shared base module. The table should read from that source, both at startup and after a language reload, so UI text keeps resolving correctly.

DrxUiStringResources gets its resource manager in two places. The constructor fetches it once through DrxResourceManagerProvider.getResourceManager(Modules.kDrxUi). resetStrings clears the manager, fetches it again with the same module id, and then drops the cached translations by swapping in an all-null array. Elsewhere, neighbouring UI helpers and data classes are moving their lookups to Modules.kDrxBase. If this table stays on kDrxUi, its getString calls would read from a different source than the rest of the UI. So both lookups need to point at the base module.

I'm keeping the fetch-once-and-cache design and the reload path as they are. Only the module id changes, and it has to change in both spots. Otherwise strings would switch source after the first language reload. The key array and the null-on-missing behaviour stay the same. I still need to check that every key in mStringKeys exists in the base module's resources. A test should look up each EStrings member before and after resetStrings and confirm the result is non-null and identical in both cases.